The test suite for the ZigBee radio Diver workflow does not yet cover two behaviours. After a Diver's radio password is changed, it should be reachable only with the new password, while Divers that still use the old password keep it. And when the dongle's port has gone away, starting the dongle should fail with an error that clearly reports an invalid port, so callers can tell this case apart from other communication failures.

The existing tests drive a simulated dongle through the zigBee object and use the Scan helper with KEY to find the two test Divers, WELL-NORTH-01 and PIEZO-SOUTH-7. I am adding two facts. The first scans with KEY expecting two Divers, then picks the north one and calls ChangeRadioPassword on its AddressIEEE with "radio2", asserting that the call returns true. It then shuts the dongle down and scans again with "radio2" expecting one Divers. Asserting the exact array of locations proves both halves: the changed Diver answers to the new password, and the other Diver, which still has the old password, does not. Shutting down between scans probably matters because the dongle session is bound to the password it was initialised with. That is worth checking in Scan.

The second fact disposes the fake dongle so that its port disappears, then calls InitializeDongle(KEY, false) and asserts that a CommunicationException is thrown with InvalidPort set. That exception type lives in Telnetia.Exceptions.BL, so I need that using directive. An assertion on the flag, rather than only on the exception type, is what separates a missing port from a timeout or a refused handshake. If InitializeDongle does not yet map a missing port to that flag, the dongle layer needs to change as well. The test should also not depend on any cleanup of the disposed dongle beyond what the fixture already does.